The shape's geometry numbers are repeated as bare literals in two places: the constructor's default handle and cut-circle positions, and the preview clamp on the handle. The scale limits 1.5 and 0.50666… each appear twice. Changing one copy without the others would quietly break the handle limits or the mirrored case. The wanted outcome is one named definition for each value, with no change in behaviour.

The constructor sets CenterCircleSize to 75×75. It seeds KeyPoints with the handle at 58.06, the centre at 75 and the cut-circle centre at 124.03. The preview code then clamps the handle. Unmirrored, it is held between KeyPoints[1].X × 0.5066666666666667 and KeyPoints[1].X × 1.5, which the comment gives as 38 and 112.5. Mirrored, it measures the same factors back from originalWidth using CenterCircleSize.Width. Each factor is written out in both branches. The defaults are also tied to the invisible-circle size of 65.97 (124.03 − 65.97 = 58.06), but nothing in the code links them.

I'll add named constants in this file for the centre-circle radius, the default handle X, the default cut-circle X, and the minimum and maximum control scales, and use them in both places. The minimum scale has to keep the exact literal 0.5066666666666667 so the clamp bounds stay bit-identical. The Y coordinates of 75 and the centre point at (75, 75) remain literals, and so does the 65.97 invisible-circle size. The comments can stay as they are, since the values don't change. A test should pin the clamp at 38 and 112.5 unmirrored, and at originalWidth − 112.5 and originalWidth − 38 when mirrored with a 75-wide centre circle. It should also confirm the default KeyPoints still start at 58.06, 75 and 124.03.